The throttled query helpers in ZMQService cache one rate limiter per filter combination. These cover EQD quota adjust list, EQD no-delay recall order and EQD quota locate list. The cache key is made by running the filter strings together with nothing between them, so two different queries can produce the same key. For example, account "AB" with exchange "C" and account "A" with exchange "BC" collide. When that happens, one query can get another's throttled or cached result. Each distinct set of filter values needs to map to its own limiter, so callers always get results for exactly what they asked for.

Right now each of the three lookup helpers builds its dictionary key by interpolating the filter arguments back to back. GetLimitEqdQuotaAdjustListInfoFunc uses six values, GetLimitEqdNodelayRecallOrderInfoFunc ten, and GetLimitEqdQuotaLocateListInfoFunc five. It then does a TryGetValue on the matching static dictionary and creates a new IntervalLimitFunc only when the key is missing. Because there is no boundary between fields, the mapping from filter tuple to key is not one-to-one. A value moving from one field's tail to the next field's head yields the same string. An empty field next to a non-empty one is ambiguous as well. Two unrelated requests then land on the same limiter, and its fetch closure was built with the first caller's arguments. The second caller probably receives data for the wrong account, exchange or symbol.

The fix is to put a delimiter between fields that cannot plausibly occur inside an account, exchange code, symbol, date, order id or flag. Joining with "\u0001" through string.Join does that and keeps the key a plain string. The dictionaries and their key types need no changes. A value tuple or record key would be collision-free too, but it means retyping three dictionaries whose declarations sit elsewhere in the partial class. A printable separator like '|' or ',' is riskier because it might appear in real input. I'll apply the same scheme to all three helpers so they behave consistently. I'll also correct the comments, which currently describe the collision as if it were intended.

Edge cases: string.Join treats null arguments as empty. So null and "" for the same field still produce the same key, which I think is acceptable since both mean "no filter". Existing dictionary entries keyed in the old format will just go unused. Since these are in-memory statics, that only matters within one process lifetime. The quota adjust helper's comment still notes that each new combination adds an entry that never leaves the dictionary. Growth is unchanged; I'm only fixing the key.

A test should call each helper with two argument sets that concatenate identically, such as ("AB","C",…) versus ("A","BC",…). It should assert that they return different limiter instances. The same arguments should still return the same instance, and null versus empty should continue to share one.